On the second step of the other-policy payments flow, the page and its view model are tangled together. The page hands itself to the view model when it is built, and its code-behind forwards the amount, email and phone field events to view-model methods through async void handlers. The view model should not need the page, and the validation of those three fields should still happen when the member leaves or completes them. The page also needs access to the app's stored data through the storage manager.

Right now the constructor of OtherPolicyPaymentsStepTwoPage sets the binding context, stores the scroll focus manager, builds the list of inputs to focus (ending with EmailInput and PhoneInput), and then calls _viewModel.Initialize(this) before setting up _scrollFocusManager. Three async void handlers in the code-behind pass UI events straight to the view model: AmountToPayInput_CompletedEvent calls AmountToPayUnfocusedAsync, EmailEntry_UnfocusedEvent calls EmailUnfocusedAsync, and PhoneEntry_UnfocusedEvent calls PhoneUnfocusedAyncs. That gives the view model a reference to a concrete page. It also puts its validation triggers in code-behind, where an exception inside an async void handler cannot be caught by the caller.

I'll drop the Initialize(this) call and the three handlers so the page stays a plain view, and inject IStorageManager through the constructor, keeping it in _storageManager. The same interface is already injected into other services, such as the navigation service and the action factory, so it should resolve the same way here. I still need to check that the _storageManager field is declared on the page.

Other things must change with this. Any XAML attribute that names one of the removed handlers has to go, or the page will not compile. The view model's Initialize method probably needs a new signature, or it needs to be removed. The unfocus and completed validation must be hooked up another way, probably through commands or behaviors bound in XAML, so those checks still fire. A test should confirm the view model can be built and can validate amount, email and phone without a page, and that the page resolves from the container with its new dependency.